When an upgrade package finishes downloading, the "new version, applied at next launch" balloon is raised from the download's worker thread and not from the main window's thread. It should belong to the window's thread, whose message loop paints and closes it. The upgrade test should confirm this.

Today, once downloadFileList is empty, the upgrade code calls notifyIconShowBalloonTip directly on whatever thread runs the download. The balloon form is therefore probably created on a thread with no message loop, so nothing paints or dismisses it. The fix belongs in GMenu: route that call through BeginInvoke so the window's thread builds the balloon. I choose BeginInvoke over Invoke so the download path does not block waiting on the UI. sHaveDownloadPackageVersion is still set straight away.

In the test, that ordering means the version string can be set before the balloon exists. After WaitFor sees the version, I pump messages with GMenuHarness.PumpUntil until a form whose type name is BalloonWindow appears in Application.OpenForms. Then I assert that its InvokeRequired is false, which shows it was made on the test's UI thread. Finding it needs System.Linq for Cast and FirstOrDefault.